The export factory code that fills in customer payment modes and contact-person mailing signs is hard to read. It builds lookup dictionaries under the cryptic names `pm` and `ms`. A reader has to trace the code back to learn what the keys and values are: customer id to joined payment-mode text, and contact-person id to joined mailing-sign text. Please give these lookups names that say what they map, so the aggregation and the matching steps read clearly. Behaviour, output text and ordering must stay exactly as they are. This is a readability cleanup that runs alongside similar renames elsewhere in the library.

In this factory, the payment-mode block first gets the customer payment mode list through `PaymentModeList.GetList(PrimaryReferenceType.Customer)`. It then reads link rows and fills a `Dictionary<long, string>` called `pm`. For each row it checks `pm.ContainsKey(customerId)`. If the customer is already there, it appends `", " + paymentMode.Show`. If not, it adds a new entry. Later it walks the result items, and when `pm` contains `resultItem.CustomerId` it overwrites `resultItem.PaymentModes`. The mailing-sign block follows the same pattern with a dictionary `ms` keyed by `contactPersonId`, and it assigns `item.MailingSigns` by `item.ContactPersonId`.

The problem is purely one of naming. `pm` and `ms` say nothing about the key. The key matters here: payment modes are keyed by customer, but mailing signs are keyed by contact person. The comments point out that two rows for the same customer can show different signs for that reason. A name that states the key makes this difference visible at the point of use. So I'll call them `paymentModesByCustomer` and `mailingSignsByContactPerson`. I could pull both blocks into a shared helper, because the join-or-add logic is duplicated. But that reaches beyond a rename, and it would mix a structural change with a cosmetic one. Switching to `TryGetValue`, or to a `StringBuilder`, would also change the code's shape. I'm keeping this strictly to identifiers.

Every use has to be renamed together: the declaration, the `ContainsKey` check, the append through the indexer, the `Add`, and the later `ContainsKey` plus the indexer read during assignment. Anything missed would fail to compile, so the compiler catches gaps. Both dictionaries live inside their own nested block scopes. The new names shouldn't collide with `paymentModes` or `mailingSigns`, which are the lists. `paymentModesByCustomer` is close to `paymentModes`, though, and I need to make sure I don't swap them by accident when I edit the lookup line that finds `paymentMode` in the list.

The edge cases stay as they are, and I should keep them that way rather than "fix" them in passing. Customers with no link row keep whatever `PaymentModes` value `GetItem` gave them. Joined text keeps its read order, so "Cash" then "Invoice" still gives "Cash, Invoice". Link rows whose mode or sign isn't in the fetched list are still skipped, as the comment above the payment-mode block says. The other renames in this batch are the conversion operator parameters and the `CompareTo` local on `StateOverViewDetailItem`, and `obj` to `addressResult` in `CustomerExportAddressResult.FetchItem`. They are the same kind of cleanup and are independent of this file.

No new behaviour needs a new test. Any existing tests for this export should still pass unchanged. If coverage is thin, a useful test would pin down three things for payment modes: a customer with two link rows gets the comma-joined text in read order, a customer with none keeps its original value, and an unknown mode id is ignored. A parallel test for mailing signs should check that two result rows for one customer but different contact persons receive different sign strings.